The knot test for dragging the knife across a launched slice builds its phase by hand. It boots the player, prepares a level and knife directly, and launches the slice player itself. It should instead reach the slicing phase the way the game does, by playing the sashimi level from the cleaning phase. That way it tests the real setup.

Right now the test boots the player, fills it, and runs until main. It then takes a phase from FishSliceParts, prepares it with a handmade level, sets a null knife, launches the phase, and calls SlicePlayer.Launch itself. That wiring bypasses FishSlicePhaseData, so the slice mesh is built on a setup the game never produces. The other fish jobs are moving to the same approach, starting the level with FishCleaningPhaseData and playing until the wanted phase data. That includes FishSlicing, FishServing and the cleaning test. I want this test consistent with them and dependent on the real cycle.

So the test starts the level with Jobs.StartLevelWith<FishCleaningPhaseData>() and asserts that PlayUntil<FishSlicePhaseData>() returns non-null, so failing to reach slicing is a clear failure. It then finds the FishSlicePhase in the scene. The 300-step wait and the mouse drag stay as they are. One thing to check is that PlayUntil leaves the phase at the same point the manual launch did, before the countdown ends.